Several public members of CraftManager have misspelled names: the compose-hint flag is isNeedRecipiHint, the strengthen lookup is GetStrenthenConfig, and the material collectors are CollectRecipeMeterial and CollectEvolutionMeterial. They are called from the crafting pages, item manager, tips and auction code, so the typos spread into every caller and make the API awkward to search and easy to mistype. Callers should be able to use the correct spellings, isNeedRecipeHint, GetStrengthenConfig, CollectRecipeMaterial and CollectEvolutionMaterial, everywhere, and behaviour should stay exactly the same.

CraftManager exposes four members with spelling mistakes. isNeedRecipiHint gates the compose red point in CheckPageComposeHint. GetStrenthenConfig finds the Strengthen entry whose strengthenLevel equals the level it is given. CollectRecipeMeterial and CollectEvolutionMeterial build the material lists for a Composecfg or a Gradualecfg. None of them behaves wrongly. The problem is the names, which leak into many callers: ItemManager's strengthen checks, NormalTips, AuctionManager, CraftPanel, CraftPageCompose, CraftPageEvolution and CraftPageStrengthen. CollectRecipeMeterial is also used inside CraftManager itself, where the maximum compose count is worked out.

My plan is a straight rename with every call site updated together. I considered keeping the old names as obsolete forwarders, but that leaves the typos in the public API and doubles what has to be maintained. The callers are all in this project, so a clean rename is the better fix. I am leaving the element types RecipeMeterial and EvolutionMeterial alone. They share the typo, but they are probably config or data types defined elsewhere, and renaming them is a wider change that needs its own look. The field isNeedStrengthenHint is already spelled correctly.

The risk is a missed reference. In C# any missed call site fails to compile, so the build is the main check. I still need to grep for the old spellings in case anything reaches these members by string, for example through reflection, serialized UI bindings or scripts, because those would fail quietly. Tests should confirm that GetStrengthenConfig returns the same entry for a given level, that both collectors return the same lists as before, and that the compose red point still updates the same way whether the flag is true or false.